The AircraftScreen details class carries some small, needless verbosity. The local that only exists to force the static initializer to run has a name that reads as leftover rather than intentional. The closing, save-error and similar event handlers each store false in a temporary before returning it. I want this code tidied to match the same cleanup in the other screen files, so every screen reads consistently, with no change in behaviour.

In the DetailsClass static setup, AircraftScreen reads PropertySetProperties.Aircrafts into a local named Aircrafts_unused. The comment above it already explains that the read forces the static initializer to run so the Aircrafts entry exists, and that the variable is never used. The name does not say why the local is there. Renaming it initializeEntry states its purpose. The FlightsScreen and SearchPassengers screens are getting the same rename, so the same identifier in all three keeps them aligned. I keep the read itself and do not drop it. Removing the assignment would skip the initializer trigger, and a discard or bare expression would read less plainly alongside the existing comment.

The three bool-returning handlers each assign false to defaultAction and then return it. I replace that with a direct return false. That holds for the handler the comment describes, for __AircraftScreen_InvokeClosingEvent, and for __AircraftScreen_InvokeSaveErrorEvent. The return value stays false in every case, and the comment that the handlers always return false stays accurate. No callers are affected, because signatures and results don't change. There is no new behaviour to test. A build, plus a quick open, save and close of the screen, should confirm the initializer still runs and the handlers still report false.